Every time the time-of-day picture repaints, its handler runs again. That includes repaints caused by moving, covering or resizing the window. During the morning this rerolls Information.worldaction, so the day's rumour can change just because the window was redrawn. The morning roll and the picture/label update should happen only when partday actually changes, and they should do so across every form that shows the time of day.

Right now each form's DayTime_Paint runs all of its work on every paint. It picks the image and the daytext label from the partday bands: below 3 is morning, 3–4 day, 5–6 evening, 7 and up night. In the morning band it also creates a new Random and sets worldaction to Next(2)+1. Paint fires for many reasons unrelated to game time, so worldaction gets rerolled arbitrarily. talkwithpeople_Click picks the rumour from that value, so the rumour is unstable.

Information.Days and Days2 already repaint the picture when time moves. I'll keep the handler in Paint and make it skip work when nothing changed. I'll store the last handled partday in DayTime.Tag and return early when object.Equals(Tag, partday). That avoids rewiring every caller. Tag starts null, so the first paint still runs. Boxed int comparison needs object.Equals rather than ==. The same guard goes into every form's DayTime_Paint, and the doc comments that say "every repaint" need rewording. A test should paint twice in the morning with partday unchanged and check that worldaction stays fixed. It should also check that changing partday triggers a fresh update.